Opening a design through the add-design dialog leaks resources. The dialog and its thumbnail are never released after the dialog closes, so repeated use holds on to images and handles. The admin check also depends on both the user ID and the login name, which is fragile. A URL-building helper can return a partial value after an error, even though it has already shown the message. The aim is clean release of resources, a consistent admin test, and an empty URL on failure.

In both branches that open the add-design dialog, the code builds objAddD and objThumbnail, calls ShowDialog and then simply drops them. ShowDialog does not dispose a modal form when it closes, so the form and the thumbnail image it holds stay alive until finalization. After each ShowDialog returns I call Dispose on objAddD and on objThumbnail. Wrapping them in using blocks would work too, but that means restructuring two nested branches, and explicit calls keep the change small. The admin gate currently combines objSecurity.UserID with an upper-cased LoginName compared to "ADMIN". I replace both the negative and the positive test with iUserID, comparing it to 1, so both conditions stay complementary. I still need to confirm that iUserID is set from the logged-in user before this path runs.

The two methods that return sURL catch the exception, show its message and then return whatever sURL held at the moment of failure. That could be a half-built value. I set sURL to "" in each catch so callers get a clear empty result. A test should check that a failing URL build returns "" and that a user with ID 1 skips the sync-ID step. Related image-disposal fixes elsewhere go along with this.